When I open a room whose worker is still walking in (state 3), the view should tell me it is waiting for that worker to arrive. Once the worker is working (state 4), the room should show the time left and keep it counting down while the room is open, and stop updating once I leave with Huone_Exit.

The room states are already exposed through HaeHuoneenTila: 3 while the worker walks in, 4 while working. What the room view shows in each state is not covered by tests, so any regression in the room panel goes unnoticed. I want the waiting text to read exactly "Waiting " plus the job's nimi plus "\nto arrive" in ToArriveTeksti. I also want aikaTeksti to be driven by a live update while the room is open. The current room view code still needs a look to see whether it refreshes the time every frame or only writes it once when the room opens, and whether that refresh stops on exit.

I pin this down in the existing worker flow rather than a separate test, because the states are reached naturally there. The click on huone1 should succeed in state 3, and Huone_Exit should close the room. In state 4, I compare aikaTeksti before and after running the engine for 2 seconds. The text must differ while the room is open. After exit it must stay the same over another 2 seconds. Comparing strings avoids depending on the exact time format. The later checks, the room going back to state 3 after tyoAika and the slices count, must still hold after opening and closing the room.